The player speech indicator should show the talking icon whenever a player is actually speaking. Right now it keys off a voice state name that does not match how voice states are defined: NotSupported, Quiet, Talking and Muted. So the indicator should follow the real Talking state, letting others see who is speaking.

The update loop reads DataContext.Player.Profile.VoiceState and compares it with the cached voiceState, which starts null, so a first null reading counts as no change. When the value changes, a switch picks MutedPrefab for Muted and TalkingPrefab for a state called On. Any other state leaves no prefab, so the current icon is removed. The VoiceState enum now lists NotSupported, Quiet, Talking and Muted, with no On. The case has to match Talking. The comment above it also names On and needs the same fix.

I keep the switch as it is and only change the case label. Quiet and NotSupported still fall through to no icon, which is what the comment describes. Other code that still uses VoiceState.On probably needs a look too. A test should check that Talking shows TalkingPrefab, Muted shows MutedPrefab, and Quiet clears the icon.